ViewMapSet has two problems. It claims to be a valid target of a view map's first-element and second-element references, so tooling can offer or accept it there, which the domain model should not allow. Also, loading an ARXML file crashes when a VIEW-MAP child has no SHORT-NAME. A malformed or partial file should still load, and that view map should be created as a new child, not abort the whole import. The class's context-ID attribute should also be written like the other domain classes, with plain integer arguments.

ViewMapSet derives from ARElement and implements IViewMapSet. It also implements the role interfaces IIdentifiableRef, IRequiredArElementRefs and IContainedArElementRefs, plus two interfaces from the ViewMapSubtypes namespace, IFirstElementRefs and ISecondElementRefs. Those last two mark the class as a legal target for a view map's first and second element references. A ViewMapSet is the container of view maps, not something a view map maps between. I drop both interfaces from the base list, which makes the ViewMapSubtypes using directive unused, so it goes too. The other role interfaces stay, because ViewMapSet still has to be referenceable as an identifiable, a required AR element and a contained AR element.

Removing an interface is not free. Any code that casts a ViewMapSet to IFirstElementRefs or ISecondElementRefs, or that lists candidate targets through those interfaces, stops compiling or stops returning ViewMapSet. I still need to check the ViewMap side, its reference descriptors and any type tables that enumerate implementers, and update them with this class. Existing models that already hold such a reference to a ViewMapSet probably need a look as well.

The ContextID attribute currently takes 101u, 100u, 955u. The new EngineeringObject class in this change uses ContextID(101, 100, 182), so I write this one as 101, 100, 955 in the same plain-int form. The values stay exactly the same; only the literal form changes. Whether the attribute constructor's parameter types change elsewhere still needs a look so that both spellings compile.

The crash is in the XML read loop over VIEW-MAP children. It calls child.Element(... "SHORT-NAME").Value directly, so a view map without a SHORT-NAME element throws a NullReferenceException. Using the null-conditional operator makes currentChildShortName null instead. The code then passes that key to referrables.TryGetByKey. If that returns null, the existing branch creates a new child through ViewMaps.AddNew(false), and that is the behaviour I want for an unnamed entry. I still have to confirm that TryGetByKey accepts a null key without throwing, because the whole fix depends on it. I also need to check what position comes back in that case and how the index i is used afterwards.

Tests should pin down three things. First, reading a VIEW-MAPS block in which one VIEW-MAP has no SHORT-NAME completes without an exception and yields a new view map, while named siblings are still matched to existing children by short name. Second, ViewMapSet is no longer assignable to IFirstElementRefs or ISecondElementRefs but is still assignable to the three remaining role interfaces. Third, the context ID read from the attribute is still 101/100/955.